On the cattle home summary, the "Animals Failed Last Test" row shows the same number as "Tests Awaiting Results". This is misleading. The row should instead count the on-farm animals whose most recent BVD test came back failed, so farmers can see at a glance which animals need attention.

The summary builds three Result rows inside an open farm connection. The "Animals Failed Last Test" row, with RowType 2, gets its Qty from BvdTestFactory.CountTestResult(0). That is the exact call the "Tests Awaiting Results" row uses, so the second row just repeats the pending-test count. This looks like a copy-paste slip. The other rows already use the right factories: the third row asks AnimalFactory.CountOnFarmHasBvdTestPositive. So the fix belongs on the animal side too, using AnimalFactory.LoadOnFarmLastBvdTestResult and filtering on result 1, which is presumably the code for a failed or positive result. I still need to confirm what the result codes mean before relying on that.

I could write a new count-only query, but reusing the existing loader and taking its Count keeps the logic in one place. The cost is loading whole animal objects just to count them, which is probably fine for a single farm. A test should check that an animal with an earlier failed test and a later passing one is not counted in this row but still appears in the "With a Failed Test" row. It should also check that off-farm animals are excluded, and that pending tests no longer change this row.